The properties picture test drives Mono's open-file dialog by hand. It sleeps a fixed second, then finds the last ComboBox by type and clicks the "Open" button by its text. This is brittle and repeats work the UI test helpers should own. The test should just state which file to answer, and answering Mono's file dialog should wait reliably for its background file listing.

Today the test wraps ChangeImageButton.PerformClick in Ui.Dialog and pokes at the dialog's internals itself. It waits with Ui.WaitFor(() => false, 1000), which is just a one-second stall, then types the picture path into the last ComboBox and clicks the button whose text is "Open". That couples the test to Mono's dialog layout and button caption. The Ui helper already has an answers mechanism and AnswerFileDialog, which reads the form's private owner field to recognise a FileDialog. So the test should queue the name with Ui.AnswerFile(picture) and click the button directly. It should then assert, as before, that LstImages selects properties-picture.jpg.

The delay still matters, because Mono fills the file view in the background. I move it into AnswerFileDialog. A Dictionary<Form, DateTime> records when each dialog form is first seen, and the method returns early until a second has passed since then. This keeps the helper non-blocking rather than sleeping. The dictionary is never cleared. That is probably acceptable for a test process, but Form keys hold references, and that needs a look if many dialogs open. Other callers of AnswerFileDialog now also get the one-second wait.